In a wild battle the player cannot swap a benched pet onto the field. Tapping the switch button should open a lineup window where front and bench pets can be exchanged. When the next round starts, the chosen bench pet should come onto the field and the replaced pet should go to the bench. Other battle behaviour also needs to be pinned down: the role's own lineup pet should fight with its real stats, a win should give pet exp to that pet, and a caught pet should end up in the cage. The battle play tests should cover all of this.

The battle play tests already cover meeting a wild 山野狐, winning with a silver report, catching the fox, and escaping. They only check the enemy side and the UI, though. Nothing shows that the monster fighting for the player is the role's actual lineup pet. Nothing checks where the win's pet exp goes, or that a caught pet lands in the cage on both client and server. There is also no way, and no test, for swapping a bench pet in during a battle. That is the missing feature.

For the switch, two things have to be in place outside this test file. First, the instruction panel's change-pet button needs a handler on BattleController. It should refuse when there is no network handler, when a round is playing, or when the battle is over, the same guard the escape button uses, and otherwise open the battle change window. Second, the round's video will carry a lineup action for the side that switched, and the inst controller must turn it into something the field understands. I prefer to map it onto the existing CheckBattleMonsterAction rather than write a new player. The new field state is just a list of battle ids: that side's first-row soldiers, plus every monster from either side that is not part of the switching side's contingent. So the switching side's first row comes on, its bench leaves, and the other side's field stays as it is. Reusing the check action means the existing on-field/bench handling probably does the animation work. I still need to confirm that isBench actually flips for monsters listed or omitted there.

The edge cases are about which ids belong to the side. I gather ids from the contingent's first row and from every bench row. That way a benched soldier of the switching side is left off the list instead of being wrongly kept on the field. Monsters of the other side are never in that set, so they always stay. Dead monsters come back from GetMonsters with the true flag as well, and I let them pass through the same rule.

In the existing win test, I fetch the server's PlayerState for "战天" and find the pet whose id is firstLineup[0]. Then I assert three things: the player-side monster's soldier id equals that pet id, its maxHp equals the pet's bpDto.maxHp, and PlayerModel can resolve the lineup pet dto. After the silver report I assert pet.exp is 30. Grade 1 needs 100 and the fox gives 30, so no level-up can muddy the number. In the catch test I wait for PetCageModel to count one pet of template 19001, and I assert the server role now holds two pets, the starter plus the catch.

The new test, SwitchBringsTheBenchPetOntoTheField, enters the city, draws one pet, and waits for two cage pets and a one-pet first row. It then sends a lineup update in the "id::,id::" form the pet tab uses, putting the starter first and the drawn pet on the bench, and waits for the bench count to reach one. After meeting a monster, the drawn pet must be a bench monster.

The test then taps the switch button and waits for the window's Bench node. It clicks the bench cell, then the first cell, and checks that the first cell now shows the drawn pet's name. It taps ChangeSiteButton and waits for the window to close and for the state to be ON_PET_SWITCH. Finally it taps the battle button and waits until the drawn pet is off the bench and the starter is on it. That last wait is the real check that the lineup action reached the field.